In the barcode web service, creating barcodes returns broken XML whenever an input value contains characters such as quotes, ampersands or angle brackets. Parsing fails whenever a returned bill contains curly braces. The Test method also answers any caller. Create and parse results should stay well-formed for any input, and Test should only work from the local machine.

The create loop writes each node's InnerText straight into the key attribute of a BarCodeValue element through AppendFormat. Any quote, ampersand or angle bracket in the input therefore yields a result the caller cannot load. I'll run the key through System.Security.SecurityElement.Escape, which covers the attribute characters and needs no new helper. I'm leaving the code value as is, because it comes from CreateBarCode. The parse loop calls sb.AppendFormat(bill) with the bill as the format string, so a brace in it throws a FormatException or gets mangled. Append is the right call, since nothing is being formatted.

Test is a WebMethod that builds a PMORD_SER request and runs the real create path. I'll reject calls where HttpContext.Current.Request.IsLocal is false by throwing. That matches the local-only guard planned for FunctionCalcTest elsewhere, though that one returns a message. Tests should check a key containing a quote or an ampersand comes back as parseable XML with the original value. They should also check a bill with braces passes through unchanged, and that a remote call to Test fails.